Parts of the inventory code use confusing local names: a redundant copy of an already-typed asset, and a loop variable named in the plural even though it holds a single item. These should read clearly, with behaviour left exactly as it is, so later maintenance of the inventory code is easier.

In the clearing loop, the pattern match `assetInventoryItems[i].item is X_Asset asset && asset` already binds a typed `asset`. The code then copies it into `xAsset` only to call `UnloadAudio()`. That copy adds nothing, so I call `UnloadAudio()` on `asset` directly. The destroy call and the fact that only asset entries are destroyed stay the same. In the slug lookup, the foreach variable is named `inventoryItems` although each pass holds one `AssetInventoryItem`. I rename it to `inventoryItem` everywhere it appears.

This is part of a wider naming cleanup across the project, so I keep it to renames. The comment says the cast in the foreach throws for any entry that is not an `AssetInventoryItem`. That stays as it is, and changing it would be a separate decision. Nothing outside these locals refers to them. A test only needs to confirm that lookup by slug and the clearing of assets behave as before.